The Z1 message-handling class that talks to the device for date reads and event records has built up clutter. It has locals that are assigned and never read: a `ret` array in `getNumberRecordsFromZ1`, a `retval` counter in `getRecordsFromZ1`, and `i` and `countSuccess` counters in `transferDbToZ1`. It also has redundant casts when building a `DateTime` from received bytes. These cause compiler warnings and make the code harder to follow. The goal is to tidy this up so the build is quieter and the logic easier to read, with no change to device behaviour.

Today `getNumberRecordsFromZ1` declares a `byte[] ret` it never touches. `getRecordsFromZ1` keeps a `retval` that it increments per block but never returns or reads, and it preallocates `ret = new byte[2]`. That array is apparently overwritten by the read call before use. `transferDbToZ1` counts records in `i` and successful sends in `countSuccess`, but neither value feeds into the return; the method only returns false on a failed send or when `Z1_EventDownload_Done` fails. The date parsing casts each `recieveArray` byte except the year byte to `int` explicitly, which the compiler does implicitly anyway.

I'll delete the dead locals and the empty `else` that only bumped `countSuccess`. I'll also drop the redundant casts. I'm choosing to remove the counters rather than wire them into a result or progress report. Exposing them would be new behaviour, and that belongs in a separate change. For `ret` in `getRecordsFromZ1`, I'll leave it declared but unassigned. That only compiles if the read call fills it through an `out` parameter, which it probably does, so that needs a quick check. Otherwise the compiler will flag use of an unassigned variable at `ret[3]`.

Edge cases are unchanged. The `DateTime` constructor still throws on out-of-range bytes and the existing catch still handles it. The 4000 ms delay and the loop's early `return false` stay as they are. The sibling files get the same kind of tidy-up. Tests should pin down that a valid date payload still parses, that an invalid one still hits the catch, and that record download and upload return the same true/false results as before.